The print-lease refusal test is brittle: its tampered-token case alters the token's last four characters, and whether that reliably yields a token that must be refused depends on how the tail happens to encode. The test should cover only cases it checks reliably, and its name should say which.

Today the read-refusal test issues a lease and asserts that `OutletPrintLease.Read` returns null for several bad inputs. These are: an expired read time, a different hub hash, a token with its last four characters swapped for "AAAA" or "BBBB", a wrong "ZPB2." prefix, a non-base64 body, and a lease issued too far ahead. The swap case is the weak one. Whether the token ends in "AAAA" decides which replacement is used. How the final characters of an encoded tail map onto decoded bytes depends on the token's length and padding. So this assertion leans on incidental encoding details rather than on a plainly defined input.

I'll drop that assertion and leave the others as they are, since each of them feeds a clearly malformed or out-of-policy input. I'll also rename the test so it lists the cases it really covers: expired, foreign, malformed, overlong and incomplete. "Overlong" probably matches an assertion further down that I still need to look at. No production code needs to change. If tamper coverage is wanted later, it should alter bytes in the decoded payload deliberately instead of editing the token's trailing text.